The title-screen quit handling has a precedence slip. Pressing Escape is correctly ignored while the main screen is transitioning, but tapping the on-screen Quit button is not: it starts the quit sequence mid-transition. Both inputs should wait until the transition has finished. Separately, the splash-screen logo and name renderers are still referenced under an old naming prefix, while the rest of the splash and binding work now uses the current brand naming. The splash code should refer to the renamed logo and name renderers so the scene and the loop stay consistent.

In the title-screen branch, the quit check reads as hitUiQuit, or Escape pressed together with mainScreenTransitionScript.state equal to NONE. In C#, && binds tighter than ||, so the transition guard only applies to the Escape key. A UI hit on Quit passes straight through to buttonQuitScript.Init(0) even while a transition is running. The line breaks and indentation suggest the author meant the guard to cover both inputs. The neighbouring credits branch sets loopSubState to EXIT_STATE and loopNewState to CREDITS_STATE, and the quit branch should follow the same pattern of acting only when the screen is idle.

The fix is to wrap the two input tests in their own parentheses, so the condition becomes: either input fires, and the transition state is NONE. I considered splitting the condition into a nested if. That would change nothing functionally and would break the else-if chain's style, so explicit grouping is the smallest and clearest correction. One edge case: a Quit tap during a transition is now simply dropped, not queued. That matches how Escape already behaves, so players get one consistent rule. Whether hitUiQuit needs clearing elsewhere when it is ignored still needs a look, but it is probably recomputed from input each frame.

The second part is the splash. The SPLASH_STATE code drives two renderers. On the first frame, detected by the logo renderer being disabled, it loads menu assets, starts menu music, enables both renderers and sets both alphas to 0. It then fades both in by dt * 0.75 per frame. When the logo alpha reaches at least 1, it clamps both alphas to 1 and moves to UPDATE_STATE. Next it fades both out with the same rate and keeps subtracting below 0. Once the logo alpha is at most 0, it checks the gate and then destroys both game objects. None of that behaviour should change. I only need every reference to move from eCBGLogoRenderer and eCBGNameRenderer to eLANBEVIALogoRenderer and eLANBEVIANameRenderer. That covers the enable check, the alpha reads and writes in both fades, the threshold comparisons, and the Destroy calls. The logic, including the asymmetry of clamping on fade-in but not fade-out, stays exactly as it is.

This rename is not local. The fields are probably public serialized members declared in another part of this partial class, near the new Awake that binds renderers to colliders and scripts. So the declarations have to change alongside, or the splash code will not compile. Because these are inspector references, the scene assignments have to be reconnected under the new names too. Otherwise the renderers come up null and the very first `.enabled` read throws. Any other file that touches the old names needs the same treatment, and I should search the project for the old prefix.

I considered keeping the old field names with a serialization attribute to preserve scene links. The rest of this work renames fields and rebinds in Awake, though, so a clean rename with a scene update keeps naming uniform.

For tests, I want two things pinned down in the title screen. With the transition state not NONE, a simulated Quit hit must not call buttonQuitScript.Init. With the state NONE, both a Quit hit and Escape must call it. For the splash, a play-mode check should confirm three things: both renderers start at alpha 0 on the first frame, both reach exactly 1 before the state advances, and both game objects are destroyed when the splash exits, so nothing null is dereferenced along the way.